The job tests in the test class JobTests are tied to a numbered list in shared/jobs.md. The class comment points readers to that document, and every test name starts with a number such as Job01_ or Job15_. That couples the test suite to the document's numbering and order. Any time a job is added, removed or reordered there, the names go stale or need a rename across the board. The tests should describe each job by what it does, standing on their own. The header should describe the tests as covering the jobs of the scripts, with no pointer to a separate document.

Right now JobTests opens with a comment saying there is one test for each job of shared/jobs.md, each run on a fresh scene, followed by the rules the jobs rest on. Each of the fifteen Fact methods that cover a job is named with a JobNN_ prefix and then a descriptive phrase. Examples are Job01_SpawnSetsUpTheOwnPlayer, Job08_LightsOutHidesNametagsUntilTheLightsComeBack and Job15_RoomListShowsRoomsAndJoinsOne. The descriptive part already says what each test checks, so the number adds nothing a reader needs.

The problem is the coupling. The numbers only mean something next to the list in that markdown file. They silently assume the document keeps the same order and length. If someone splits a job, drops one, or inserts a new one between spawn and movement, every name after that point is wrong. The only fix would then be renaming a run of test methods, which is noise in history and in test reports. The comment's pointer to the document has the same weakness, so I want to point at what the tests actually exercise, the scripts, rather than at a separate file.

There are other options. I could keep the numbers and promise to keep them in sync, but that is exactly the maintenance burden I want gone. I could replace the numbers with Trait attributes or a comment per test carrying the job id. That still keeps a reference to an external list that may drift. Dropping the prefix entirely is the simplest option. The remaining names are already descriptive and unique, so nothing is lost. xUnit orders tests by its own rules rather than by method name, so the numbers were never needed for ordering.

I only touch the comment and the method names. The test bodies stay as they are, including their use of Press, Release, Frames, Hit, and the direct calls like buyNade, buyStim and OnRoomListUpdate. The tests after Job15 that check the underlying rules are not part of the rename. I should check that no test name collides once the prefixes go. Each stripped name is distinct, from SpawnSetsUpTheOwnPlayer through RoomListShowsRoomsAndJoinsOne.

Outside this file, I still need to check whether anything refers to these tests by their full names. Possible places are a CI filter, a script that runs a single test via a filter expression, or shared/jobs.md itself linking to Job01_ and so on. The change is confined to this file, so if such references exist they would probably break quietly. I also need to decide whether shared/jobs.md stays relevant at all. That is beyond this rename, but the comment no longer points at it.

No new test is needed, since behaviour does not change. What matters is that the suite still builds and that the same fifteen job tests are discovered and pass under their new names. A quick look at the test runner's listing should show the plain descriptive names with no JobNN_ prefix.